In the MST300 setup form, reading or writing fails when the net ID combo box is empty or holds text that is not a byte, for example when no matching meters exist. The failure surfaces while the empty text is being converted to a byte. The operator should instead get the usual "Input Error" message, and the operation should simply not proceed.

Today the load handler fills cboxNetID and selects index 0 only when items exist, so with no matching meters the combo stays empty. The existing comment says the read and write paths then fail converting that empty text to a byte. The read handler already checks that m_SerialPort is open and shows String32 if not. Past that check, nothing validates the net ID. btnWrite_Click casts the sender to a button and then derives the register from the button name. It too has no check on the net ID.

I want to validate up front with byte.TryParse on cboxNetID.Text in both handlers. On failure, both show the String44 resource ("Input Error") and return. This reuses an existing message rather than adding a new string, and it catches typed or out-of-range values as well as the empty case. Guarding the combo only at load would miss the case where the user edits the text. In the read handler, the check goes after the port-open check so that message still comes first. The conversions further down probably could use the parsed netID; that still needs a look. I'll also update the load comment to describe the new behaviour. A test should cover empty, non-numeric, "256" and a valid value.